The stop motion settings panel no longer compiles against the current import API and drawing tools. It still checks for a stop motion device through an enum member spelling that no longer exists, and it still uses an arrow tool value that the draw tools no longer offer. It also carries several using directives that point at namespaces it does not use. The panel has to build again, show its stop motion controls for stop motion devices, and draw an arrow when the arrow tool is switched on.

Right now the panel sets its visibility by comparing CurrentDevice.Type with DeviceType.Stopmotion. When the user turns the arrow tool on, it sets ShapeType to ToolType.Arrow, and otherwise to ToolType.Pointer. The enum members have been renamed: the device type is now StopMotion, and the arrow line tool is now ToolType.ArrowLine. Other import code is being moved onto renamed members in the same way, for example TaskMode.Snapshot and ImportMode.None. So the smallest fix is to point both checks at the new names. I keep the logic as it is: visible only when a device exists and is a stop motion device, arrow when ToolArrowState is true, pointer otherwise, and the arrow choice still gated on the focus state check. A mapping or shim would only hide the rename. I also drop the usings for Import.Util, LayoutMode, Cyrofen Utils and Services.Types.Enums. Before that I still need to confirm that no other member of this file depends on them.

A test here is limited, because the model holds WPF controls and probably does not load in the test host. What a test should fix is that a stop motion device makes the panel visible and any other device type, or no device at all, keeps it hidden. It should also fix that the arrow state chooses between ArrowLine and Pointer. At the very least, the project has to build cleanly.